The FormVersion class does not carry its form-version rules links in the serialized data contract, and its print-type change message relies on a partial enum reference that may not resolve. FormVersion should build cleanly, and a round-trip should preserve the rules links.

FormVersion's serialized state today is a set of Protected fields marked with DataMember, and some of them are also mapped to columns through DataField. The rules links between a form version and its rules are not among them. The class probably already exposes or fills that collection somewhere else, so I want a Protected m_FormVersionRulesLinks of type InsCollection(Of FormVersionRulesLinkComponent) next to the other fields. It gets DataMember with Name "FormVersionRulesLinks" and EmitDefaultValue False, so a Nothing collection is left out. It gets no DataField because it is a child collection, not a column. The same kind of gap is being closed for collections in several sibling classes, and this keeps the style the same.

In the comparison, Enums.Printing.PrintType is a partial name. It probably binds ambiguously or wrongly from this namespace, so I qualify it as Common.Enums.Printing.PrintType. This matches how RouteType is being qualified elsewhere. Enum.GetName still returns Nothing for an undefined id, and the message then still ends with an empty name. Tests should cover three things: serializing with and without links, a round-trip that keeps them, and the "Print type has been changed to" text for a defined id.